Enum-typed fields in the message classes are described with a mix of unrelated type tags (Element, INT, intType, KEnum, StringEnum, a per-enum name). Anything that reads these field descriptors cannot tell enums apart by their type tag. Every enum field should be tagged one way, as an enum.

In this class, sortColumn is described to getFieldDef and getAllFields as PrimitiveType.Element, with the last Fdef flag set to true. A comment says that flag is true only for sortColumn because its type is not primitive. The same thing happens in the sibling classes. filterColumn uses Element, type uses INT, webAppType uses intType, vendorType uses KEnum, opType uses StringEnum or INT, updateMethod uses INT, and operationType uses a tag named DiskOperationType. In every case the enum-ness lives only in that trailing flag, and the type tag is arbitrary. I am standardising on one PrimitiveType.Enum tag rather than leaning on the flag. The flag is already set consistently, so the tag should agree with it.

Each class builds its Fdef twice, once in the getFieldDef switch and once in getAllFields, so both copies have to change together. The field ids and flags stay exactly as they are. I still need to check that PrimitiveType exposes an Enum member and that consumers handle it. A test should check that every field whose last flag is true reports Enum, and that getFieldDef and getAllFields agree for each id.